Several gameplay test classes each carry their own private copies of the same small helpers. One reads the level's entity list, one reads a villain's position, one teleports a villain to a position, and one runs frames until something appears. The copies are identical and are pasted into at least three test files. Any fix or tweak to one has to be repeated in all of them, and new test files will copy them again. The test harness should offer these once, so that every gameplay test uses the same behaviour and the duplication goes away.

Right now this test class defines four static helpers at the top. Entities pulls the List<Villain> out of game.LevelManagerAccess by the "entities" field name. Position reads a Villain's private "position" Vector2. MoveTo writes that field through reflection using NonPublic | Instance binding flags. WaitFor<T> takes a Play, calls play.Frames() until the lambda returns non-null or the frame budget runs out (2000 by default), then asserts the result with Assert.IsAssignableFrom<T>. ModeTests and the enemy/bell test class have byte-for-byte the same four helpers. Nothing about them is specific to any one class. They are plain reflection accessors over game internals, and the Play harness already does this kind of reflection through its Get method.

The cause is only history: each test file grew its own copies. The natural home is Play, which every test already creates in a using block and which already exposes Get, Frames, Hold, Choose and WaitForScreen. I'll move Entities, Position and MoveTo onto Play as public static members, because they need no running engine, only the object. WaitFor becomes an instance method. It was always handed a Play as its first argument and only ever called Frames on it, so play.WaitFor(() => ...) reads the way play.Frames() and play.WaitForScreen() already read. I considered a separate static helper class, or an extension method on Play. Putting the methods directly on Play keeps a single place to look, and Play already owns the reflection Get they build on.

To make this compile, Play's file needs using App.Screens for GameplayScreen and Microsoft.Xna.Framework for Vector2. System.Reflection is already imported there, so BindingFlags can lose its qualification. Inside Play there is no "using Xunit" in the lines I'm touching, so the assertion is written as Xunit.Assert.IsAssignableFrom<T>. The semantics must not drift. The default stays at 2000 frames, the loop condition stays frames-then-null-check, and the final assertion still fails the test if nothing shows up. Call sites that pass 400 for the level summary dialog keep passing 400.

In this class every Position(x), Entities(game), MoveTo(a, b) and WaitFor(play, ...) becomes Play.Position, Play.Entities, Play.MoveTo and play.WaitFor. The local Player helper stays, since it is specific to this file's "player1"/field lookup. Once the helpers are gone, some using directives in the test files may go unused, probably the generic collections one in places. That needs a look, but an unused using is only a warning and should not break anything. The same replacement goes through ModeTests and the enemy test file, including LoseLastLife and BumpedFromBelow, which call WaitFor internally.

One edge case is MoveTo's reflection target. It looks the field up on typeof(Villain) rather than the runtime type. That works for Hero and Strongman because they derive from Villain and the field lives on Villain. Moving the method must not change that lookup. WaitFor evaluates found() once per loop pass and once more at the end. The lambdas are side-effect free reads, so that is fine.

No new test is needed, because this is a pure refactor of test code. The existing tests are the check. The one-player walk/jump/door test, respawn, death, game over, bonus and burger tests here, the mode tests, and the enemy tests should all pass unchanged against the shared helpers, with the same frame budgets and assertions.